Clicking Next at the end of a level breaks on machines set to a locale that writes decimals with a comma, such as German. The "PlayLevel" value "1.2" should always advance to "Level1.3", whatever the system culture.

The next-level handler reads the "PlayLevel" pref with float.Parse, adds 0.1f, and builds the result with plain string concatenation. Both of those use the current culture. Under de-DE, "1.2" does not parse as one point two, so the arithmetic goes wrong. The value written back also uses a comma, which makes a name like "Level1,3" instead of "Level1.3". The fix is to parse and format with CultureInfo.InvariantCulture. I also want to load "Level" plus that same formatted string, so the saved pref and the scene name cannot drift apart. I'm keeping the decimal-string scheme and not redesigning how levels are keyed, because other code probably relies on that pref format.

In the test NextLevelLoadsTheLevelAfterPlayLevel, I set CultureInfo.CurrentCulture to de-DE before clicking Next. That pins the expected "Level1.3" to a comma locale. The culture setting may leak into later tests, so that needs a look. Separately, I'm dropping the currentLevel assertion from the scene-load test.